When a strategy reports a new execution, listeners receive event args that carry only copied fields. They get no connection and no error state, and they cannot reach the execution object itself. Performance views need the actual execution, for example whether it is real-time, so they can separate historical trades from real-time ones.

Right now, when notify is set, the strategy raises OnExecution with an ExecutionUpdateEventArgs built from the execution's id, account, instrument, exchange, time, market position, order id, quantity and price. That constructor leaves out the connection, an error code and text, and a trailing flag. It also leaves no link back to the originating Execution. Subscribers that need more than the copied values, such as the RealTime flag that the performance window filters trades on, cannot get them. I'll switch to the fuller constructor. I pass the account's Connection, guarding against a null Account. I pass ErrorCode.NoError, an empty message, Operation.Insert and false for the last argument.

Then I set e.execution to the execution before raising the event. Handlers can then use the real object rather than rebuilding it from fields. The existing try/catch around OnExecution stays as it is. The execution field on the args probably needs to exist or be made accessible, and I should check that. A test should confirm that a raised execution event carries the same Execution instance, a null connection when the account is null, and no error.